Dragging a tool from the all-tools list into the selected-tools list adds a second copy when that tool is already selected. Dropping it with no placeholder, or releasing outside the list, also unchecks the source icon, which re-enables its add button even though the tool is still selected. Separately, a drop in the empty space after the last item is sometimes treated as landing on the last item, on a row that has no items. This happens when the item count fills its last row exactly. The selected list should never hold duplicates, and each icon's checked state should match what is actually selected.

In `DealMoveIcon`, dragging an icon that comes from the all-tools list always goes to the branch that inserts a placeholder copy, or moves the existing one. Nothing checks whether `CustomSelectedToolCollection` already holds an entry with the same `DrawlineTypeKey`, so an already-selected tool can be dropped in a second time. I'll guard that branch so it runs only when no entry other than `_hiddenIcon` has the dragged key. Excluding the placeholder matters: once a placeholder is in the list, later moves in the same drag would otherwise find that placeholder, count it as a duplicate, and stop it from following the cursor.

With the guard in place, `DealMouseUp` is the next problem. Both the "no placeholder" path and the "released outside" path set `_selectedIcon.IsChecked = false` without condition. Blocking a duplicate now means a drag of an already-selected tool ends with no placeholder, and that would uncheck the all-tools icon and re-enable its add button. Instead, I'll work out the state from the data. The icon is checked only if it belongs to `AllIconCollection` and some entry in `CustomSelectedToolCollection` has its key. This also covers an icon being reordered inside the selected list: it is not in `AllIconCollection`, so it still ends up unchecked as before. On the outside path the placeholder is removed before this check, so the abandoned copy cannot keep the source checked. The summary comments on both methods need updating to describe this.

In the hit test near the end, a point past the last item resolves to the last item unless `height` is beyond the last occupied row. That row count is computed as `indexDic.Count / rowMaxCount + 1`. This is right for 14 items (2 rows), but it counts one row too many whenever the count is an exact multiple of `rowMaxCount`. For example, 12 items would count as 2 rows, so a drop on the empty second row would land on the last item. Ceiling division, `(indexDic.Count + rowMaxCount - 1) / rowMaxCount`, gives the true number of occupied rows. I'll correct the comment's arithmetic to match while keeping its 14-item example. I should still check how `height` is numbered and whether `indexDic` can be empty at this point, because the new formula gives 0 rows for an empty dictionary.

Tests should cover these cases. Dragging an already-selected tool over the selected list leaves the count unchanged and keeps its source checked, whether it is released inside or outside the list. Dragging a new tool in and then out leaves it unchecked with no stray copy. A placeholder keeps moving across several hovers during one drag. Reordering inside the selected list leaves the moved item unchecked. For hit testing, with exactly one full row, a point on the next row returns null. With 14 items, a point on row 2 past the end still returns the last item.